The game start currently stops at creating the ManagerLayer; it never builds the data layer after the tables load. Only the tests drive the data classes through a local loop of their own. That loop also shows a real bug: reading the data back from the binary stream fails for EntityTempData, because the default acting set is stored under one key and looked up under another.

I want the start itself to build every data class and to fail when any class fails. It should also check the stream round trip. The tests should use that same path, and EntityTempData should read back cleanly.

Right now the test helper BuildDataLayer does all of the work itself. It sets ManagerLayer.Instance on a FileDataLoader, creates a DataLayer, and optionally swaps in a given binerySerialize. Then it drains GetNeetParseDataQue. When HasStreamData is true, each StaticData deserializes. Otherwise it runs LoadGameData, then Serialize and SerializeSingle into bineryDir. Failures are collected by type name. The app has nothing like this, so a working start proves nothing about the data layer. The read-back test even encodes a known failure through NotReadBack, which lists EntityTempData.

The failure comes from a key mismatch. LoadGameData stores the default acting set under XmlFile.ActingDef, which ends in ".xml". Deserialize_End reads m_dictAllActiveAct["default_acting"], so the lookup throws KeyNotFoundException. I'll make the lookup use XmlFile.ActingDef, so both sides share one name. I'll also drop the ".xml" suffix from the constant so it reads as a key and not a file path. Every other use of ActingDef still needs a look, in case something relies on the suffix to open the file.

The build loop moves into GameApp as BuildData(stream). It uses a bineryPath field for SerializeSingle and keeps the DataLayer in a field, so Update and Finalized can drive it. Start calls BuildData once to build the data and write the stream. It then reloads the tables, because the first build releases what it parsed, and calls BuildData again with that stream. With that second call, start covers the read-back too. I prefer this to keeping the loop in the test and copying it into the app, because two copies would drift apart. The test helper becomes a one-liner over GameApp with dataPath and bineryDir set. DataWithRows stops appending the country_code and masterhalidom rows. I still need to check that the copied data folder holds whatever rows the remaining tests depend on.

The read-back test should now assert that failed is empty, not equal to NotReadBack, which goes away. It should also keep checking that the stream reader ends with Position equal to Length, so that every class consumes exactly the bytes it wrote. An empty stream and a stream that holds data must both go through the same BuildData, so the build path and the read path are tested on one code path.